The GridEX control's core fields have short names that say nothing: `cis`, `cit`, `cgr`, `cgi`, `cgg`, `cga` and `cge`. They hold the current row, the current column, the active view, the root table, the data manager, the currency manager and the cached row count. They are used all through the control's source files, including the new-record handling and the `DataChanged` setter. As a result the code is hard to read and review, and edits there are risky. The wanted outcome is descriptive names for these fields, and matching comments, with the control's behaviour exactly as it is now.

The GridEX code spreads across several partial-class files, and the same handful of fields shows up in almost every method. `cis` is clearly the current row: it is tested for `RowType.NewRecord`, its `Cells`, `DataChanged` and `Table` are read, and it is passed to `SetCurrentRow`. `cit` is the current column, indexed into `cis.Cells[cit]` and passed to `ColumnActionCancelEventArgs`. `cgr` is compared with `View.TableView`. `cgi` is the root table: its `Columns` resolve a column position, and it is handed to the field chooser. `cgg` is the data manager whose `a().NewRow` gives the new-record row. `cga` has `Count` and `Position`, so it is the currency manager. `cge` is the count returned after `RecalcRowCount`.

The trouble is only readability, but it is real. The `DataChanged` setter is hard to follow when it reads `cis.Table.AddRowTable = null; cis = null` next to `cga.Position = 0`. That setter is where bottom-row and top-row new records are cancelled. I plan to rename these seven fields to `currentRow`, `currentColumn`, `view`, `rootTable`, `dataManager`, `currencyManager` and `rowCount`. Each name comes from how the field is used, so it should not be contentious.

I am choosing a straight rename over adding well-named private properties that wrap the old fields. A wrapper would leave two names for the same state, and the old ones would keep creeping back into new code. The fields are private, so renaming them does not touch the public surface. `RecordCount`, `RowCount`, `ShowFieldChooser`, `MoveToNewRecord` and `IsCellVisible` keep their signatures. I am limiting the scope to these seven fields. `cka`, `ckb`, `civ`, `ciy`, `cjg`, `cje`, `cjh`, `cfz`, `cgv` and the method `a()` stay as they are for now. Their meanings are less obvious from the surrounding code, and guessing wrong would be worse than leaving them alone.

Because this is a partial class, every file that touches these fields has to change at the same time, or the build breaks. That includes the escape handling in `Escape`, the key handling for Left and Right on group headers, `HasInvisibleRow`, `GetNextVisibleRow` and the edit-control change handler. The compiler will catch any use I miss. Comments that name the fields will not be caught. Examples are "resolved in cgi's columns", "n above cge-1 is clamped" and "read before cis is cleared", and I need to update them by hand so they do not point at names that no longer exist. It probably also needs a look whether anything reaches these fields by name through reflection or serialization, since a rename would silently break that.

The edge cases are about making sure nothing changes in behaviour. The order of operations in the `DataChanged` setter must stay exactly as it is: `this.Row` is read before `currentRow` is set to null, and `cje` is set around the restore. The null checks on `currentRow` and `currentRow.Table` in `MoveToNewRecord`, and on `currentRow` in `Escape`, must keep the same short-circuit order. `RowCount` must still recalculate only when `cgv`, `cfz`, the data manager and `IsDisposed` allow it. A mechanical find-and-replace needs care so that names which merely contain these letter sequences are not touched.

Testing should pin down that behaviour is unchanged. `ShowFieldChooser` should still throw `InvalidOperationException` outside `View.TableView`. `RecordCount` should be 0 with no currency manager. Setting `DataChanged` to false on a bottom-row and on a top-row new record should clear the new row and return to the same row index. `MoveToNewRecord` should be a no-op when already on the new-record row. Beyond that, a clean build and the existing test suite passing are the main evidence.